The image viewer dialog has three problems. The Previous and Next page buttons do not match the page actually shown; for example, Previous stays disabled after opening on a later page. Reloading the image file keeps piling up old image objects in memory. Auto border crop uses the bitonal crop percentage on colour or grey images and the normal one on bitonal images. All three should behave correctly.

When the view is set up, the code always disables PreviousPage_Button and enables NextPage_Button whenever the image has more than one page. That is only right on page 1. I want both states to come from _pageNumber: Previous is enabled when _pageNumber > 1, and Next is enabled when _pageNumber < PageCount. For a one-page image both buttons then end up disabled. The ReadOnly rule on PageNumber_TextBox is still correct, so I leave it. On reload, Viewer_ImageXView.Image is replaced with ImageX.FromFile and the old image is never disposed, so native image memory probably leaks on each reload. I will keep a reference to the old image, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the view holding a dead object. The null-conditional call covers the first load, when there is no previous image.

The crop factor ternary has its branches reversed. BitsPerPixel > 1 means the image is not bitonal, so it should pick AutoBorderCropFactorNormal, and the bitonal factor belongs in the else branch. Tests should cover the button states on the first, a middle and the last page of a multi-page file and on a single-page file. They should also check that repeated reloads release the old image, and that the right factor is used for a 1-bpp image and for a deeper one.